The global settings class for cells, sound and colours is full of bare hex numbers: 0x18, 0x19, 0x103, 0x100, 0xca, 0xcb, 0xcc, 0x193, -4 and so on. Comments next to them explain which named limit or dialog ID each one means. Readers have to decode these by hand, and a change to a limit can leave a stale copy behind. Code elsewhere that reads these globals has the same habit, with 24, 259 and 204. Please have the code use the names directly. Every value and behaviour must stay exactly as it is now.

Today the class sizes its arrays with literals. CLSBACKBUFFERANZ and ClSoundsLautstaerke use 0x18, RRAdr and AbbrRRAdr use 0x19, the nine palettes and AbbrGesamtZPalAnwender use 0x103, and Gen_0_Koord uses 100. The file-name StringBuilders all get a capacity of 0x100. The RRIndex setter bounds its value with 0x18. The Grafikmodus setter compares against 0xca, 0xcb and 0xcc and falls back to 0xca. The constructor sets Grafikmodus to 0xca, Farbmodus to 0x193, the three Farbschrw values to -4 and Farbwechsel to 1. Most of these have a comment saying which named constant it really is: CLSKLANGDATEIEN, MAXRRINDEX, ZELLENFARBEN, GEN_0_KOORDMAX, IDD_ZELLENFORM, IDD_ZELLENALTER, FARBSCHRWANF, FARBWECHSELANF. The comments carry the meaning and the code doesn't, so the two can drift apart.

My plan is to write the names in place of the numbers and shrink the comments so they no longer repeat the hex values. Where a count is wanted but the name is an index, I'll write it as an expression. MAXRRINDEX is documented as the highest valid index, 24, not a count, so the RR arrays become MAXRRINDEX + 1. I won't invent a separate count constant for them. The setter keeps its inclusive comparison against MAXRRINDEX. The fill loop for AbbrRRAdr also runs to MAXRRINDEX inclusive. It gets its own loop-local i, so the function-level num goes away.

Several of these names appear in field initializers, so they have to be const or static; an instance member wouldn't compile there. I still need to check how each is declared. I also need to confirm the values match the old literals exactly: CLSKLANGDATEIEN 24, MAXRRINDEX 24, ZELLENFARBEN 259, MAXDATEIL 256, GEN_0_KOORDMAX 100, IDD_ZELLENFORM/LINIENFORM/BEIDE_MODI 0xca/0xcb/0xcc, IDD_ZELLENALTER 0x193, FARBSCHRWANF -4, FARBWECHSELANF 1. If any of them differs, an array length or a default would change without anyone noticing. I'm leaving the explicit RRAdr[0x16]..[0x18] assignments and tables like TAKTVAR_TABELLE alone. Those are individual slot positions and data, not named limits.

The same literals turn up in the code that uses these globals, and I'll change them there too so the cleanup is consistent. The palette folder loader allocates Color[259] and loops while ZeilenNr < 259. The mouse handling and the sound init check Grafikmodus == 204, and the neighbour code also checks 203. The sound stop and volume loops run to 24 and pass 24 to Klangstaerke. The Z_dDef clamp uses 30 and 8, and the index stepping uses 67/66 and 40/39. I'll qualify these as CLIFES_GLOBALS.X from outside the class. For the held-at-the-end cases, the upper value becomes ANZ - 1, so the stepping stops at exactly the same place.

One ordering constraint has to survive the edit. The constructor's comment says BGlobals must be set before the GenNull, AktGen and DS_Art setters run, and the AbbrRRAdr loop must come after RRAdr is filled. I'm only swapping literals for names inside existing statements, so neither order moves. Still, I'll keep the comments that explain both constraints.

A test should show that nothing observable changes. It should check that CLSBACKBUFFERANZ and ClSoundsLautstaerke have length 24, RRAdr and AbbrRRAdr length 25, each palette length 259, Gen_0_Koord length 100, and each StringBuilder capacity 256. RRIndex should accept 0 and 24 and ignore 25 and -1. Grafikmodus should keep 0xca, 0xcb and 0xcc and turn anything else into 0xca. After construction, Grafikmodus should be 0xca, Farbmodus 0x193, the Farbschrw values -4 and Farbwechsel 1. Every AbbrRRAdr entry should equal the matching RRAdr text.